In the flexigrid control, the private field behind `WX_isShowExcelBtn` ends in a full-width underscore character where every neighbouring field uses a plain ASCII underscore. It is easy to mistype, hard to search for, and confusing to anyone reading or editing the file. The method that builds the grid's client-side script also uses opaque local names (`flag`, `flag2`, `flag3`, `flag4`, `str`), which makes its comma-trimming and Excel-button logic hard to follow. Please clean up these names for readability. The generated script and all public behaviour must stay exactly the same.

The backing field for `WX_isShowExcelBtn` is currently spelled with a trailing full-width underscore "＿" rather than "_". Why it ended up like that is unclear. It compiles, because C# accepts that character in identifiers, but it breaks the file's own convention: the very next field is `WX_onChangeSort_` with an ASCII underscore. Anyone who types the field name by hand will get a different identifier. I'll rename it to `WX_isShowExcelBtn_` and update the getter and setter of the public property. The field is private and the public `WX_isShowExcelBtn` property keeps its name, type and default of true, so designer serialization and markup that set the property are unaffected. Before renaming, I'll confirm that no other member in the class already uses the ASCII spelling. I'll also check whether anything in the project reaches the old field name through reflection or string lookup. That is unlikely, but it is the one way a private rename could matter.

The script-building method has several boolean locals that each do the same job. Each records whether a loop appended at least one entry, so that the trailing comma can be stripped with `sn.Remove(sn.Length - 1, 1)`. `flag3` tracks columns, `flag` tracks buttons, `flag2` tracks search items and `flag4` tracks the operation buttons. Their numbering does not match the order they appear in, and nothing in the names says which collection they guard. I'll rename them to `hasColumns`, `hasButtons`, `hasSearchitems` and `hasOperButtons`. The `str` local in the column loop holds the optional `funprocess: ...,` fragment, so `funprocessOption` describes it better.

The button variable matters most. It is read again after the loop, in the two branches that decide whether the Excel button entry gets a leading " ," or not. With the name `flag` that dependency is invisible. With `hasButtons` the condition reads as what it means: whether an Excel button needs a separating comma depends on whether user buttons were already written.

I'm choosing a pure rename rather than restructuring. One alternative is replacing the flags with a `Count > 0` check on each list. Another is building each array with `string.Join`. Both would remove the flags entirely, but they change how the string is assembled, and the button loop can also append `{ separator: true },` entries. Equivalence would then need careful reasoning rather than being obvious. Keeping the control flow identical and changing only names means the emitted JavaScript cannot differ.

On scope, `hasColumns`, `hasSearchitems` and `hasOperButtons` live inside their own `if` blocks, while `hasButtons` sits at method level. C# forbids a nested local from reusing a name declared in an enclosing scope. So I need to check that none of the new names, and not `funprocessOption` either, is already used elsewhere in the method, including parts I'm not touching. The Chinese comments on the comma removal stay as they are.

A test should pin down that the generated script is byte-for-byte unchanged. That means rendering the grid with no columns and with several, and with `funprocess` empty and non-empty. It means covering empty and non-empty button lists combined with `WX_isShowExcelBtn` true and false, and search items and operation buttons both present and absent. It should also verify that setting and reading `WX_isShowExcelBtn` still round-trips and still defaults to true.